The uninstall survey page always sends its feedback mail through a fixed local mail server on a fixed port. It also always sends users to a fixed vendor address when they are done. Both should follow the site's configuration, so the page works in other deployments and can be tested end to end against a mail sink.

Right now the uninstall page builds its SmtpClient with Host set to "localhost" and Port set to 25, whatever the deployment. When bRedirect is true it also redirects to a hard-coded vendor URL. A test run with an SMTP sink on another host or port never gets the feedback mail. A site hosted elsewhere has no way to choose where the leaver lands. I'll read the SMTP host and port through CSettings.GetString("SmtpServer") and CSettings.GetNumber("SmtpPort"), since the rest of the site probably already keeps its mail settings there, rather than adding new web.config keys just for this page.

The post-uninstall destination has no CSettings entry. For that I'll read the Uninstall_DoneUrl app setting and fall back to the current vendor URL when it is missing, so existing installs behave as before. The report page's delete redirect uses a rooted "/support/..." path, which breaks when the site runs under another virtual directory, so it should become app-relative with "~/". A test should submit the survey with a fresh version number, see the "Uninstall Feedback" mail arrive in the sink, and find the entry and note in the admin report.